The doc comments on two shared methods in the Tormevo.Model user code leave readers guessing. On LookupUser it is unclear what happens to the provider's first and last name. On GetLoggedInUserLocations it is unclear whether inactive locations are listed in practice. The comments should say plainly how these inputs are used, so maintainers do not wrongly assume the provider's name overwrites the stored user's name or that inactive locations are filtered out.

LookupUser looks the user up by GUID through GetUserByGUID, which is also passed the e-mail. Its summary says only that much, yet it also takes FirstName and LastName. In the body I can see, those names are not used to update the stored user. I want the summary to say what they are: the OIDC provider's names. I will note that the sign-in screen keeps them itself, with its sign-up form saving a new user with them, and that a signed-in user's name is the stored one. The sign-up detail is a claim about other code, so I should check it against that screen before I write it down.

GetLoggedInUserLocations takes IncludeInactive, and its summary says nothing about who passes what. I mean to add that every caller passes True, so inactive locations appear too. That is also a claim about callers, so I need to search the project for every call first. Only comments change here and behaviour stays the same, so there is nothing for a test to pin down. The risk is in the wording: if a caller passes False, the sentence would be wrong.